Array creation expressions with nested initializers get the wrong dimension count. It is currently set from how many initial values there are, so a single parsed size with three one-level nested initializers reports 3 dimensions instead of 2. The dimension count should reflect how deeply the initializers nest, so the generated array type has the correct rank.

The code starts DimensionCount at graph.Sizes.Count. Then, if the first initial value is an ArrayInitializer or ArrayCreateExpr, it raises DimensionCount to InitialValues.Count whenever that is larger. That confuses width with depth. Three sibling initializers one level deep make a two-dimensional array, not a three-dimensional one. And a deeply nested initializer with only one element would never raise the count above 1. The fix is to measure depth. I start at 1 and walk down through the first element at each level, unwrapping an ArrayCreateExpr to its Initializer. I stop when the element is neither kind or when an initializer is missing or empty.

I keep the rule that the count is only ever raised, never lowered below Sizes.Count. I sample only the first element, as the existing check already does, and assume the array is rectangular. Tests should pin down that one size with three one-level nested initializers gives 2. A triple-nested initializer should give 3. An empty nested initializer should stop the walk without throwing.